When orders are migrated from PrestaShop, the extras tied to each order quietly go missing. Customer messages do not become order notes, shipments are not created from order carriers, and discount usage is not recorded. The order's own notes are built from its children, so that part behaves differently from these steps. The records linking PrestaShop rows to the new entities also use names and entity types that do not match the rest of the toolkit. Every step for an order should find the same child rows, and every link record should be labelled consistently so later runs can find it.

This part of `OrderMigrator` builds the staged id of the current order with `PrestashopId.For("ps_order", ...)`. It then uses that id to pull child rows: customer threads and messages for notes, `OrderCarrier` rows for shipments, and `OrderCartRule` rows for discount usage. The other partials key orders by the entity type. The notes builder is moving to `PrestashopId.For(PrestashopEntityType.Order, ...)`, and a new `ParentDomainPrestashopId` helper derives a child's parent id the same way from `id_order`. If children are staged under the entity-type form, then a lookup under a `"ps_order"` prefix probably returns nothing. That explains why messages, shipments and discount usage vanish without any error. The fix is to build the order id here with the same enum overload, so all partials agree.

The cart rule lookup has the same problem. It builds `"ps_cart_rule"` ids and tries a `-shipping` variant. I will switch to `PrestashopEntityType.CartRule` and a `:shipping` suffix. I still need to check that the cart rule migrator maps its free-shipping discount under exactly that suffix, because `GetNopIdAsync` only matches exact strings. If the suffix is wrong, the shipping discount would go unrecorded while the main one works. The `used` set already stops one nop discount from being counted twice when both ids resolve to it.

The map records need care too. Notes are currently saved as `PrestashopEntityType.OrderNote`, and shipments as `PrestashopEntityType.Shipment`. The PrestashopId passed in belongs to a staged `CustomerMessage` or `OrderCarrier` row. Labelling the record with a different source type than the row it came from probably breaks any later lookup or cleanup that filters by staged type. I will record the source type of the row, and use `nameof(OrderNote)`, `nameof(Shipment)` and `nameof(Order)` for the nop entity name instead of the loose strings `"note"`, `"shipment"` and `"order"`. The insert path in the other partial is also moving from `PSCol.ORDER_ID` to `nameof(Order)`, so both places that map an order write the same name. Using `nameof` ties the label to the actual nop type, which fits better than adding another string constant.

The named arguments `isImported` and `storeSpecificIdentifier` become `createdByPlugin` and `handle`. This is probably because `MapService.SaveAsync` names its parameters that way now; I'll confirm the signature before building. The tracking number still goes into that slot, and the parent nop id remains the order. The final order save keeps its positional arguments, and only the entity name changes. The `MapServices` and `Migration` usings no longer appear to be needed here, and I can drop them once the build confirms it.

I considered keeping `"ps_order"` and changing the staging side to match. That would put this partial at odds with the notes builder and the new parent-id helper, which already use the enum form. Aligning the outlier is the smaller and more consistent change. I also need to check any existing map rows written with the old labels. Re-runs may not match them, so I should find out whether a cleanup or reset is expected for already-migrated stores.

A test should stage an order with a customer thread holding a message, a direct message, an order carrier with a tracking number, and a cart rule that has a shipping counterpart. After migration it should assert the following: one note per message, with visibility following `ShowCustomerMessagesToCustomer` and `is_private`; one shipment carrying the tracking number; discount usage recorded once per distinct discount; and map rows that use the `CustomerMessage`, `OrderCarrier` and `Order` types with the `nameof`-based entity names.